The shared base for play tests only lets a test start a session and run raw commands. Every scenario test that needs the game running, dashing, a clear run of point rings, a monster to collide with, a label's text or saved data from the current version has to rebuild that setup on its own. The base should offer these steps directly, so that tests stay short, set up the same way and read as scenarios.

Today the test base offers Start, which starts the Session, and Do, which runs each command through Session.Execute, plus lookups like Find and Obj. A test that wants the character in play has to know that Go must be clicked and that about 1.2 s has to pass before taps count as dashes. It also has to know how the ground pieces carry ItemCtrl slots, and that a slot is reset with isPoint and ItemSetting. I want each of those facts written once, in the base.

StartPlaying clicks Go and then waits 1.3, a little more than the 1.2 s, so the first tap lands as a dash. Dash taps and waits 0.3 per dash. Slot(n) reads the ItemCtrl under "Ground_n", which the (n+1)th dash reaches. PointRingsOnly sets every slot up to Scenes.GroundPieces as a point slot so no random monster gets in the way. MonsterIn does the reverse for one slot. It turns off _Point and _Fever and turns on _Mon. It stretches the BoxCollider to a height of 20 so the character hits it at any jump height, and it calls ResetColl so no earlier contact carries over. I keep these as static helpers rather than test fixtures, because each test places its monsters differently.

Save writes VersionNum 2 together with the key. Data that carries another version is wiped on start, and the version test in StartTests relies on this. Tests should pin down several things: a saved value survives a restart when it carries this version, the first dash after StartPlaying moves the character, and a dash into MonsterIn's slot triggers a collision.